The loading screens in the main menu and the loading scene finish about twice as fast as their timer values say. The main menu's 4 s timer ends after roughly 2 s. Each screen should last exactly its configured time at normal time scale. Also, the interstitial ad event subscription should not outlive the object that registered it.

In MainMenuManager's Update, timer is decremented once inside the loading branch, which I'm not touching. Then it is decremented again by an unconditional `timer-=Time.deltaTime` that runs every frame, including while isLoading is true. So timer drops by twice deltaTime per frame during loading. That explains why 4 s becomes about 2 s. loading_Manager has the same stray unconditional decrement. The fix is to delete that extra line in both managers rather than doubling the inspector values. Doubling would leave the timer meaningless outside loading, and it would still tick when it shouldn't. I'll correct the summary comment on timer to match.

Both classes subscribe onInterstitialEvent to Admob.Instance().interstitialEventHandler. That handler is probably shared across scenes, so a destroyed manager could still receive events. I'll unsubscribe in OnDestroy in each class. The play-mode tests need new waits at the real durations: the startup ad test waits 4.9 instead of 2.4, and the menu car test waits 3.9/4.1 instead of 1.9/2.1. The loading screen must still be shown just before expiry and gone just after.